In the source viewer's search, pressing Next with the caret at the very start and nothing selected skips a match at position 0, which is only reached by wrapping around. Next should still move past the current match, but a match at the caret should be found.

The Next handler reads theSource.SelectionStart and calls FindNext starting at that position plus m_SearchText.Length. The point of the offset is that a repeated Next moves past the highlighted match rather than finding it again. The offset is added even when nothing is selected, though. With the caret at 0 and an empty selection, the search begins after the first characters, so a match at position 0 is only found after the wrap-around. The offset also depends on the search text, not on what is actually highlighted.

I'll offset by theSource.SelectionLength instead. With a match highlighted, Next starts past it, the same as before. With an empty selection, the search starts right at the caret. A test should check that Find, Next and Prev move between matches and wrap as they did. It should check that Select(0, 0) followed by Next picks the match at 0 with length 3. It should also check that a term with no match leaves the caret where it is with nothing selected.